The tests open the shelf by calling the controller's display methods directly, so they skip the ways a child actually reaches it: the trial preview's books row with its trial data form, the parents' menu row for a mode, and the bar's shelf button. The scene the tests build cannot support those routes today. The trial form is not set up like the real one, with its fields inside it, hidden until needed and reviewed as they are edited. Neither the form's send button nor the bar's shelf button is wired. The built scene should let tests reach the shelf only through those real controls.

This scene table builds Main from templates: it fills the tabs, makes the shelf preview row template and wires its behaviours. A list of (type, path, method) triples then attaches button handlers by path. The trial data window on `UIController.windowsTrialData` gets nothing beyond the defaults. Its name and two e-mail fields do not sit under `containeTrialData`, no end-of-edit review runs on them, and the container is not hidden. No entry wires its continue button, and none wires the bar's shelf button, so a test has no honest way through either control. That is why the shelf tests reach straight for `DisplayShelfProductsCX`.

The new shelf helper taps the preview's books row and then waits for either `containeTrialData` to become active or the shelf to be displayed. The container therefore has to start inactive, or that wait would be meaningless. I move the three fields under it with `SetParent(..., false)` so they hide and show with it. On each field's `onEndEdit` I hook `ReviewNameTrialMode` or `ReviewEmailTrialMode`. Those methods take a `GameObject`, so I pass the field's own object, which is probably how the real scene's inspector binds them. I could call the review methods from the helper instead, but that would drift back into driving internals rather than the form as a user does.

For the buttons, I add two wire entries. One maps `containeTrialData/ButtonContinue` to `ContinueOpenFreeMode`, and the helper looks up that same child name. The other maps `barSmartBook/iconSprite` to `TouchOpenShelf`, which the helper taps through `ui.iconSprite` when Main returns without the shelf open. Neither name is given in the repository, so I note that in a comment. A test should show that a fresh trial device reaches a displayed shelf only through the form, and that the form starts hidden.